When a mission ends, the GAME OVER and YOU WIN! screens are a dead end: nothing on them takes the player back to the main menu. Both screens need a way back that loads main_menu. The barrel is also wrong. Today it is a fixed object placed once in the level, not something the player uses. It should be a placeable tool in the player's toolbar, next to the mine, fence, jumppad and force-field pad. A placed barrel should take one of its five looks, stand in the zombies' way, and vanish when a blast hits it or the mission restarts.

Right now the scene builder gives gameovercanvas and playerwincanvas a single "Title" label each. There is no control on either screen that leaves the level, so a finished mission strands the player. The barrel is built once as a live "Barrel" object at x 48, y 0.5, tagged "Obstacle", with a 1 by 1 box. Its five looks, barrel_1 through barrel_darker, are already objects under prefabs, but the barrel itself is not in the tool loop. The player can't place one, and the mission just starts with a barrel in it.

For the end screens, I want to reuse the existing MainMenu_LoadLevel script, the one the menu's mission entries probably already use, and set its Leveltoload to "main_menu". I'll attach it to a "Menu" child under each canvas with a small loop over the two screens. I don't want a new script, because loading a level by name is already solved. The canvases start inactive, so Menu can't be found until the end screen shows. A test should pin both sides of that: calling "Menu LoadLevel" mid-mission reports it is not found, and after the game ends the same call brings up MainMenuObj.

For the barrel, I'll stop building the live object and build it as a prefab under prefabs at 0, 0, keeping the "Obstacle" tag, the box and the looks. Then it goes into the same tuple list that makes the Bu buttons, as ("BuBarrel", barrel.gameObject). I need .gameObject because barrel is the Tool_Barrel component, and the other targets are GameObjects. This matches how the jumppad and force-field pad are done, so Button_SpawnTool needs nothing new. I'll also wrap it in Body, which probably gives it a rigidbody. A barrel dropped where the player clicks should settle and take hits like a physical obstacle, not hang in the air, but I still need to check what Body sets up.

What else has to move: the barrel's available count for the toolbar, and whether Tool_Barrel copes with being a clone. Copies should be named "Barrel(Clone)", and its hide-on-blast and restart cleanup need checking for clones rather than the old fixed object. The old mission test that found "Barrel" in the scene no longer fits.

The barrel test should follow the player's path in Mission_001_graveyard_trouble. Toggle BuBarrel and click to place one. Assert that the clone's sprite is one of the five names and that no zombie has died after a wait. Then place a mine beside it and check that the barrel's renderer goes off. Finally, restart and assert that "Barrel(Clone): 0" is found and that the BuBarrel counter is back to its starting value.